Customers set up with Net 90 billing terms in Create Customer get invoices whose due date equals the creation date, as if payment were due on receipt. The due date should be 90 days out, so payment screens show customers the correct date.

getDueDate switches on the BillingTerm enum. Its documentation says unknown terms add 0 days, the same as DueOnReceipt. Create_Customer offers terms from the separate BillingTerms enum, and Net90 is one of them. So a customer saved with BillingTerms.Net90 falls through the switch, and the due date comes back as the creation date. I am adding a case for (int)BillingTerms.Net90 that adds 90 days. I am not merging the two enums, because that would be a much wider change. I should still check that the integer value of BillingTerms.Net90 does not collide with any BillingTerm case. A duplicate case label would fail to compile. Worse, a value shared with a BillingTerm member the switch does not handle would silently get 90 days. The doc comment should now mention this mix of enums.

The test sets the customer's Billing_Terms to Net90 with a direct update, the way Create Customer would store it. It then creates an invoice and opens Invoice_Payment. It asserts that the first row of dgvInvoices shows DateTime.Today plus 90 days as a short date in the InvoiceDate cell. That column apparently shows the due date, which is worth confirming. After that, the existing full-payment check still runs.